Several script class constructors expose an internal method named PutDescriptor22222222, which builds a script-side wrapper object around a framework value: a condition list, a query table or a query table list. The name is meaningless and says nothing of what the method does, so anyone reading the static Wrap helpers, or looking for where wrappers are made, has to open the body to understand it. It also hints at descriptor registration, which the method does not do. The same method appears in the sorter list constructor. Rename it everywhere to something that says it creates a wrapper, with no change in behaviour.

Each of these constructor classes (ConditionListClass, QueryTableClass, QueryTableListClass, and SorterListConstructor in a related file) has a static entry point: WrapConditionList, WrapTable, WrapTableList and CreateFromList. Each one looks up the class instance through the global's GetInstance, casts it, and calls an instance method named PutDescriptor22222222. That method only constructs the matching wrapper object, such as ConditionListObject, QueryTableObject, QueryTableListObject or SorterListWrapper, passing the framework value and GetPrototype(). Nothing about descriptors is involved. Why it got the numeric suffix is unclear, but the name actively misleads. All four classes use the identical name, so I want one consistent replacement across them.

I'll call it CreateWrapper in all four. It describes what the method returns and reads naturally next to the static Wrap helpers. I'm keeping the static helpers as they are, because they are probably what outside code calls, and changing those names would widen the change for no gain. I'm also keeping the methods as separate per-class instance methods rather than pulling them into a shared base. Each returns a different concrete wrapper type from a different framework type, and merging them is a design change, not a rename. The signatures, the internal visibility and the bodies stay exactly the same.

Since the methods are internal, any other callers must be in the same assembly. Before renaming, I still need to search the whole project for PutDescriptor22222222, including any reflection or string-based lookups, in case something calls it indirectly. A test should wrap one value of each kind through the static helpers and check that the result has the expected wrapper type, holds the passed-in framework object and uses the class's prototype. That confirms the rename left the behaviour unchanged.